When the construction tower is built a second time with more floors, the old top floor stays an under-construction floor sitting in the middle of the stack. Below the new top, every floor should be a working floor, so that the tower looks and behaves correctly after it extends.

BuildConstructionTower only builds floors from workAreaFloors.Count up to floorCount. It builds each one as working unless it is the last. That works for a first build. But when the tower is extended, the floor that was the top last time was built as an UnderConstructionWorkArea, and it is never touched again. The result is an under-construction floor stuck below new working floors. Anything counted per working floor probably comes out short as well, such as the elevator's workbenches.

Before the loop, I check whether the tower is really growing (existing count above zero and below floorCount) and whether the current top is an UnderConstructionWorkArea. If so, I call RemoveFloor on that index, and the loop then rebuilds that index as a working floor. I could convert the floor in place instead, but removing and rebuilding reuses the same BuildFloor path and keeps the floor setup in one place. A first build, a rebuild with the same count, or a smaller count leaves the floors alone. I still need to check that RemoveFloor also drops the floor from workAreaFloors and cleans up whatever the elevator holds for it. A test should build the tower one level higher than a new game and assert two EngineerWorkAreas followed by one UnderConstructionWorkArea, plus two elevator workbenches.